The panchang weekday (vara) sometimes disagrees with the tithi and nakshatra computed for the same day. Those are all computed at sunrise, but the weekday comes from the raw day value. The weekday should follow the same sunrise moment so the day's entries stay consistent.

In this panchang routine, atw starts as am.Days(piday, PanchtxtTime), and avc is computed from it right away as Astronomy.abb(atw + dZone/360.0 - 1, 7). Only after that is atw replaced by am.SunRise(atw), and SunDeg, MonDeg and the tithi index j are all taken at that sunrise value. So the weekday comes from a different moment than everything else on the line. When the sunrise-adjusted value and the raw value fall on different sides of a whole-day boundary after adding the zone term, avc is probably off by one.

The fix is to compute avc after the SunRise call, using the same formula. I keep the formula itself unchanged and do not recompute the weekday separately from piday. That way the weekday and the degrees share one atw. A test should take a date and zone where the raw day value and the sunrise value fall in different weekdays under this formula. It should check that avc matches the weekday at sunrise, and that SunDeg, MonDeg and j are unchanged.